The farm tests (the weapon shop and the upgrades tab) have names and a class summary that cite job numbers such as "Job8" and "Job9". These numbers mean nothing to someone reading the suite or a test report. The names and the summary should describe only the behaviour under test, and they should follow the same job-free style as the other scene test classes.

FarmTests has a summary that tags each area with "(job 8)" and "(job 9)". Its two facts are named Job8_AWeaponIsBoughtUpgradedToFiveAndTooDearOnesAreRefused and Job9_AnUpgradeIsBoughtShownSavedAndShortensTheDay. The rest of each name already says what the test checks, so the prefix adds only an index into some outside job list. That index ages badly and clutters runner output. The same cleanup is happening across DayTests, DaySelectTests and FightTests, so the farm file has to match them.

Removing the prefix is enough. I'm keeping the descriptive part of each name and the test bodies exactly as they are, so the assertions and coverage don't change. In the summary I'm dropping the parenthesised job references and keeping the scene and feature wording. I'd keep the numbers in a comment only if something still relied on them, and I don't expect anything does. One thing to check is whether any filter or CI script selects tests by the old Job8/Job9 names, because it would quietly stop matching. Nothing new needs a test, since this is a rename only.